The hyperlink replace dialog in frmReplaceHyperlink does not work reliably. Each link in the range is deleted and then added again with the rewritten address. Because this happens while the code walks the live Hyperlinks collection, some links can be skipped or visited twice, so the reported count and the result are wrong.

Its user-facing strings (undo label, result message, picker prompts) also still go through TR.s, while other forms now use the add-in's common localization.

Every matching link should be rewritten exactly once, and the strings should match the other forms.

Right now the replace routine opens a custom undo record and walks objHyperlinks with For Each directly over the Word collection. For each link it reads the Range, builds strNewString, and deletes and re-adds the hyperlink. Deleting an item and adding one back changes the very collection the enumerator is iterating. With a COM collection that can shift indexes, so the loop may skip the next link or run into the freshly added one. That is probably why lngCount and the document result are off.

I could loop backwards by index. Instead I'll do what frmRemove's new handler does: Cast(Of Word.Hyperlink)().ToList() to take a snapshot of the links first, then work through that list. Later changes to the collection no longer affect which links get visited, and the loop body stays as it is. I'll add a short comment saying the links are listed first because each one is deleted and added again. This needs System.Linq available in the file; probably it already is, given that the other forms use the same call, but I'll check the imports. The empty-collection guard stays.

Separately, I'll switch every TR.s call in this form to AddinCommon.CommonModule.GetLocalizedResource, keeping the same keys: the undo label, the three pieces of the count message, and both picker prompts. That keeps this form consistent with the shared localization used elsewhere. I still need to confirm those keys exist in that resource source.

A test should use a document with several adjacent links that all match the find text. It should check that every link's address is rewritten once, that the reported count equals the number of links changed, and that a single undo restores them all.